The save-then-read tests in the Hikari, Buzai, Netu and Kuki test suites skip the real path a user takes. They call the internal save and read routines directly and hand-build backslash paths. The tests should save and open through the toolbar buttons, using a chosen file under a home data folder. They should then confirm that the form is usable again and that the stored file name is correct. On a system with forward-slash paths, the file name and folder must still come out right.

Today the round-trip test sets SaveFileDialog1.FileName to a HOME path joined with a backslash. It then calls "savefile" and "data_read" through Dialogs.CallRoutine, so the toolbar click handlers never run. Whatever they do around data_read is never checked, including re-enabling TabControl1 and ToolStrip1 and splitting out DATADRIVE and Module1.FileName. Switching to Dialogs.Pick plus ToolStrip保存/ToolStrip読込.PerformClick exercises those handlers. The path I build from Directory.CreateDirectory(...).FullName uses forward slashes. The split loops in each main form only look for "\", so FileName would come back as the whole path. Each split in the forms therefore has to normalise "/" to "\" first. That covers both the save and read sides in every app. It is less work than rewriting every loop with Path functions, and it keeps the existing at-most-11-separators behaviour.

The test should pin several things. Module1.FileName must equal just "光視.hkbn". Both TabControl1 and ToolStrip1 must be enabled after reading. The restored fields must match what was saved. The data folder must be created up front, because the dialog pick does not create it.